The restaurant menu fails to load whenever a product has an old, deactivated category link alongside its current one. Moving a product between categories should not break the menu, and each product should appear under its current active category.

Right now the restaurant menu query in RestaurantService reads every CategoryProduct row for the actor's tenant and company, whether the row is active or not. It then calls ToDictionary keyed on ProductId. A product that was once linked to one category and is now linked to another therefore has two rows, and ToDictionary throws on the duplicate key. A deactivated link can also wrongly decide which category a product shows under. The products query just above already filters on IsActive, so I will add the same && o.IsActive condition to the CategoryProduct query.

The code still assumes one active link per product. If a product has two active links, ToDictionary will still throw, and I am deliberately not changing that. I need to fix the comment, which currently says inactive links are read, so it describes the new filter. A test should cover a product with one inactive link and one active link: the menu loads, and the product appears under the active category.